The tray menu and the command-line modes can't archive anything yet. Choosing one project from the Archive submenu, archiving every saved project, and archiving a chosen subset all need working code behind them. The subset should come from a small dialog that lists the occupied slots. The selection should be remembered, so the unattended selective run archives the same projects and can power the machine off afterwards if that option is set. The icon should show busy while work runs. This matters because scheduled, hands-off backups depend on these paths.

The form already has the building blocks for archiving. Create_Archive does the real work. IND_ArchiveMI starts IND_Thread with a slot, and there are ALL_Thread and SLC_Thread fields. The auto-archive suspend toggle flips between stopping and resuming the timer, storing 1 or 0. Nothing yet links the menu items to a slot. There is no way to choose or remember a selection, and nothing runs the loops for "all" or "selected". Some of the plumbing is also inconsistent. Archive_Thread points at Archive_ThreadStart instead of Create_Archive. MA_ContextMenu, ShowUS, FadeType, TypesInAssembly and the WebLabel/TextBox fields are declared in more than one partial file. Those duplicates have to go, and MA_ContextMenu has to become WithEvents in the one place it stays.

For the submenu, each per-slot item can carry its slot key in Tag. A single click handler then forwards sender.Tag to IND_ArchiveMI, so I don't need one handler per slot. For the selective mode I'll build the dialog in code: a fixed-size form holding a CheckedListBox and an Archive button that returns OK. A designer form would be heavier than this one-off dialog needs. I'll walk slots 1 to 15 and list only those whose default registry value is "[Occupied]". Each item shows as "Slot : NN - Name", and it starts checked if the remembered string contains that slot key. On OK I take the first nine characters of each checked item, which is exactly "Slot : NN". I join them with ChrCon, store the result under ArchRemember, and hand off to SLC_ArchiveMI. ChrCon has to be set somewhere, so New should assign ";" next to ZipExt.

All three modes run work the same way. I'll put that in one helper that takes the slot and a caller tag. It starts a Create_Archive thread named after the caller, then suspends the current thread until Create_Archive resumes it. That keeps the slots strictly one after another without a join or polling loop. Thread.Suspend is deprecated and fragile, though. If Create_Archive fails before it resumes the caller, the caller hangs. So I need to check that every exit path in Create_Archive resumes the thread that matches the name. I also turn off cross-thread checks, because the worker touches UI controls.

The individual path uses the caller name "_--". The all path loops slots 01 to 15, archives only the occupied ones, and uses "_+". The selective path re-reads ArchRemember, splits it on ChrCon with RemoveEmptyEntries so an empty setting archives nothing, and uses "_happy". After the loop it runs "shutdown.exe -s -t 00" only when SLC_Shutdown reads as true. Each path swaps the tray icon to busyIco before archiving and back to Ebony_Ivory afterwards.

I'm also renaming Suspend_AutoArchive to AASuspend_MA, so every caller and handler hookup for it must be updated. AutoArch gains optional sender and e parameters so it can serve as an event handler too, and it starts Stage4_AutoArch_Timer. Registry.GetValue returns Nothing when the key itself is missing, not the default. A first run without the config key could therefore break the Contains or Split call, and that still needs a look.

Tests should check several things. The dialog should list only occupied slots and pre-check the remembered ones. Saving should write the nine-character keys joined by ";". The selective run should archive exactly those slots in order. An empty selection should do nothing. Shutdown should fire only when the flag is set. Each caller should be resumed after its archive finishes, including after a failed one.